There is no automated coverage showing that the music shipped with the game actually plays when a script triggers it, or that the in-game console's "stopmusic" command stops it again. A regression in either path would go unnoticed until someone hears it in-game. Add an asset test that checks both behaviours against the real shipped resources.

The asset tests open a real game window inside WindowDomain.Run and check things like the shop menu's slot visibility, but nothing exercises audio. The most faithful check is to go through the same route a level script uses. I build a PlayMusic node through ARPGScriptNodeTypeCollection with the game's resources, passing the one shipped music name from GetAllMusicNames().Single(). Then I call Initialize and OnExecute, and after that I issue "stopmusic" through InGameConsole.Instance.ConsumeCommand. Single() also pins the assumption that exactly one music track ships; if more are added, the test fails loudly rather than silently picking one.

SoundEngine does not appear to expose what is currently playing, so I read its private static currMusic field by reflection. I assert that it is a MusicInstance with Playing true after execution, and that it is null after the console command. Reflection is brittle against renames, but it avoids widening SoundEngine's API only for a test. No production code needs changing, only the extra usings for reflection, LINQ, the script node namespaces and the audio types.